Pinch-zooming the orbit camera on a touch device ignores the camera's minimum and maximum distance. Repeated pinches can push the camera inside the target or far beyond it. Pinch zoom should stay within minDistance and maxDistance, as other zooming presumably does.

In the two-finger branch, I compare curDist with lastDist. If the fingers move apart, distance grows by the distance between the two touches' deltaPosition values times pinchSpeed / 10. If they move together, it shrinks by the same amount. Nothing limits the result, so a few pinches in the same direction carry the camera past minDistance or maxDistance. It could probably even go below zero. The class already has minDistance and maxDistance fields, so the limits exist but this path never uses them.

I'll clamp distance with Mathf.Clamp right after either adjustment, before lastDist is updated. Then both directions are bounded in one place instead of guarding each branch. I'll update the comment to mention the bounds. The garage test should pin this down. One inward pinch from the start gives 1, two give 0.5, and four outward pinches stop at 1.5 instead of growing further. That implies the garage camera's bounds are probably 0.5 and 1.5, which I should confirm in its settings.